The shared test scene layout used by the quest tests (and now by the pause tests) is missing several objects that the game's pause, quit and suspend paths reach for. As a result, tests cannot exercise Escape toggling the pause, the quit confirmation flow returning to the map, or saving and dropping a suspended quest without hitting missing references. The layout should provide everything those paths touch, so that these flows run cleanly in tests with no errors logged.

The layout builds a main camera with a low-pass filter and listener, a player with cameras and a results screen, a ground object carrying the environment and a disabled SpawnBaddies, and a HUD with the GUIManager, hearts and gui camera. The new pause tests press Escape, tap quit, then no or yes, and expect to land back on the map with the root inactive. They also pause in various game modes and check the suspendQuest keys, and drain hearts to see that a dead run drops the save. Those paths probably reach for things the layout never wires up: a chorus filter on the main camera, the player's grafix and juggle feedback, a difficulty color changer with its finn camera, pixelizer and music manager channels, and on the GUIManager the game root, a fade manager and a fast-forward button. Null fields there would likely surface as errors, and the tests assert that Host.errors stays empty.

I'd rather extend this shared layout than build a second fixture in the pause tests. That test file already calls QuestTests.Layout and StartRun, so one complete scene serves both. The new components stay quiet where they should. The DifficultyColorChanger is disabled like SpawnBaddies, so it doesn't tick on its own, and the ffButton starts inactive. The music manager gets two channel objects so code indexing them has something real to use.

I still need to check which exact fields those code paths dereference, since I'm inferring them from the flows. The tests should pin down the timeScale restored after unpausing, the confirmation menu toggling, the save being cleared on quit and on death, no save in INTRO or before a cleared quest, and an empty error list.